Enemies drain Lilia's health every frame while they are within half a unit of her, so contact kills almost instantly, and how fast depends on frame rate. A touching enemy should hurt her at a steady, frame-rate-independent pace of about one hit per second.

Right now the per-frame update checks whether the enemy is within 0.5 units of `alvo` and, if so, subtracts `infos.damage / Mathf.Max(1, dadosLilia.defence/2)` from `dadosLilia.currentHealth`. The extra point for defence at or above damage also applies. Nothing limits how often this happens, so the loss scales with frame rate. I add a per-enemy float, `proximoDano`, holding the earliest time of the next hit. The condition also requires `Time.time >= proximoDano`, and each hit pushes it one second ahead. It starts at zero, so the first contact hits at once. I keep the damage formula and the comments' integer-division example, and change the wording from "per frame" to "per hit" and from "every frame" to "once a second".

A timer per enemy means several enemies still each hit once a second; I think that is acceptable. I would rather do this than add an invulnerability window on Lilia, which would belong to other code. A test should hold an enemy in range for two or three seconds and expect one hit per second, not per frame. The spawner's stacking `InvokeRepeating` is being fixed alongside, which also cuts down the damage spikes.